In duo and squad matches, a player who dies while AI teammates are still alive does not get credit for the team's result. If those teammates outlast every other team, the results screen should rank the team first, shown as 1 out of the total number of teams, and count the match as a win for the dead player. Team play should reward the team's outcome, not only the player's own survival.

Today the team-mode test J06 only covers the case where the player's whole team dies. It kills every member of the team, waits, and checks that the match-over menu ranks the team at the number of teams that were left before the deaths, out of Totalteams(). Nothing covers a dead player whose teammates are still alive. That is the case I want to fix: the match-over flow probably ends or ranks on the player's own death and not on their team's. I still need to look at MatchManager's end-of-match and rank logic for team modes.

I'll turn the test into a three-argument theory so both outcomes are pinned down without a second fixture. The duo row keeps the current path, with the whole team dying and ranked teamsLeft. The squad row kills me and every player for whom IsTeammate(me) is false. That leaves my AI teammates as the last standing team, so the rank text must read "1/" plus Totalteams().

Putting me at the front of the dying list matters, because it makes the player's own death arrive first. The match-over screen must then be reached only once the other teams are out, and not at that first death. There are two edge cases. I need to check whether IsTeammate treats the player as its own teammate. It should not matter, because I prepend me explicitly and could end up in the list twice, so a second Die must be harmless. The five-second wait also has to cover the teammates surviving and the match ending without any further input.